The docking code refers to one container interface under several names. In some places it is called `IOrientedElementCore`, in others `TabbedDockContainer`, and both are global aliases for `QuaneniaSoftware.Internal.IDockableContainer`. Readers of `ToolWindowContainer` and the dock guide logic cannot easily tell that these names mean the same contract. I want these two aliases gone, with every user referring to the interface by its real name, so that the tool window container and the dock guide type checks plainly use one interface.

The global usings file maps both `IOrientedElementCore` and `TabbedDockContainer` onto `QuaneniaSoftware.Internal.IDockableContainer`. The comment there says these are names of dropped twins, each pointing at the kept definition. `ToolWindowContainer` lists `IOrientedElementCore` in its base list and explicitly implements `IsOverTabStrip`, `IsOverTitleBar` and `TabPanelSize` through that alias. `DockGuidePanel` tests `hoverTarget is TabbedDockContainer` in two places and `control is TabbedDockContainer` in one. At runtime they are all the same type. The cost is only in reading and searching, since a search for `IDockableContainer` misses these sites.

I am removing the two alias lines and naming `IDockableContainer` directly. In `ToolWindowContainer` that covers the base list, the three explicit member qualifiers and the region markers. In `DockGuidePanel` it covers the hover-target check, the tab strip geometry cast and the tabbed placement fallback. I considered keeping one alias and deleting the other, but either alias still hides the real type, and the spec comment treats these as names to point at the kept definition rather than to keep using. The other aliases such as `OZ7`, `R1D` and `To2` stay as they are because they are outside this task.

Once the aliases are deleted, any file still using either name stops compiling. That makes the compiler the check for completeness, and I still need to build the whole project to confirm nothing else refers to them. Because the aliases resolve to the same interface, behaviour should not change. A useful test asserts that a `ToolWindowContainer` is an `IDockableContainer`. It should also check that dock guide previews and center tabbed placement still appear when hovering a tool window container.